The Wi-Fi setup controller is out of step with the shared role, scope, authentication-method and audit-log enumerations that the other Web API controllers now use. It still refers to old values such as TenantAdmin, SuperUser, the Write and Read scopes, WPA_PSK, and the Distributed audit source with generic Create, Update and Delete actions. It should use the current vocabulary, so that the project builds and Wi-Fi setup access rules match the other endpoint-facing controllers. Audit entries should name the specific Wi-Fi setup operation. Passphrase and 802.1X handling must not change.

This controller checks access with BuiltInRoleAuthorizationFilter and ScopeAuthorizationFilter. Post, Put and Delete accept only RoleEnum.TenantAdmin with the Write scope. GetCollection and GetById accept SuperUser, TenantAdmin and TenantUser with either Write or Read. In Post and Put, KeyManagementProtocol is compared against WiFiSetup.AuthenticationMethod values. For the PSK variants the code clears _802_1_SetupLookupKey, and for the IEEE 802.1X variants it clears Passphrase. Put also validates the passphrase when a stored 802.1X setup becomes PSK, and keeps the stored passphrase when none is supplied. Each write sends an EmaAuditLogEntry with source LogEventSource.Distributed, a generic Create, Update or Delete action, and resource type LogResourceType.WifiSetup.

The shared enumerations these names come from have probably been reshaped. The sibling controllers now use GlobalAdministrator, TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser for roles, TenantManager and EndpointManager for scopes, WebApi as the audit source, and operation-specific actions such as UsbrSessionStarted with uppercase resource types like ENDPOINT. This file is likely the one still using the old names. It would not compile, and if any old names still exist, it would grant access by a different scheme than its neighbours.

The authentication-method fix is a plain rename: WPA_PSK becomes WPAPSK, WPA2_PSK becomes WPA2PSK, and the 802.1X members drop the underscore after WPA or WPA2. I want the branches to keep exactly the same meaning. PSK drops the lookup key, 802.1X drops the passphrase, and any other protocol keeps both. In Put, the 802.1X-to-PSK validation and the keep-stored-passphrase path stay as they are. I will change only the enum member names and none of the conditions.

The role and scope mapping needs more thought than a rename. For writes, TenantAdmin maps to TenantAdministrator and Write maps to TenantManager. This keeps Wi-Fi setup changes limited to tenant administrators. For reads, SuperUser becomes GlobalAdministrator. TenantUser has no single equivalent, so I am listing both EndpointGroupsCreator and EndpointGroupsUser, the same pair the endpoint-group and USB-R controllers use, and Read becomes EndpointManager next to TenantManager. One option is to grant reads only to EndpointGroupsCreator, but endpoint-group users probably need to see Wi-Fi setups to manage their endpoints. Following the existing pattern is more predictable than inventing a narrower rule. The result is that GET accepts four roles where it used to accept three, and that should be stated plainly.

For auditing, I am replacing the generic actions with NewWiFiSetup, EditWiFiSetup and DeleteWiFiSetup, the source with WebApi, and the resource type with WIFISETUP. The audit call in Post still sits after the setup is stored, so a logging failure can still return an error for a setup that already exists. That ordering is outside this task, and I am not reworking it here. I still need to check that LogEventAction contains these three members, and that no reporting or filtering code depends on the old Create, Update or Delete values for Wi-Fi setups.

Tests should cover each endpoint's authorization. A TenantAdministrator with TenantManager can post, put and delete. An EndpointGroupsUser with EndpointManager can GET but gets a refusal on writes. A GlobalAdministrator can read. Protocol tests should check that WPAPSK and WPA2PSK clear the lookup key, that WPAIEEE802_1 and WPA2IEEE802_1 clear the passphrase, and that a PUT with an empty passphrase keeps the stored one. Audit tests should check that each operation logs WebApi, the matching Wi-Fi action, WIFISETUP, and the setup id.